The generated DPE models type their storage-location and address fields as DPEAdresse, a separate address model from the NFD one. These should share a single address type, so clients can pass one address object between the emergency data and data-record models.

Today DPEVersicherterEinwilligung takes dpeveAblageort as a DPEAdresse in its constructor and exposes DpeveAblageort with that type. Its siblings do the same: DPEPatientenverfuegung, DPEGewebeOrganspendeerklaerung and DPEVorsorgevollmacht for their Ablageort, and DPEVVBevollmaechtigter for the proxy's address. I want all of them to use NFDAdresse. I could keep DPEAdresse and convert between the two, but the fields are the same concept, so retyping is simpler. The data-member names like "dpeveAblageort" stay as they are, so the JSON keys are unchanged. Only the .NET type changes.

This breaks callers that construct these models with a DPEAdresse. Any Equals, GetHashCode or ToString code touching these properties probably still compiles, but I need to check it. Whether DPEAdresse is still used anywhere, or should go away, also needs a look, along with the docs and the spec the code is generated from. A test should deserialize JSON with an Ablageort address and confirm it round-trips as an NFDAdresse with its fields intact.